The sales order and sale return print paths build their product lines through older helpers that are being retired, so the same printing logic lives in several places that can drift apart. These callers should use the single shared conversion from sale or return products to print lines. Printed receipts must not change: same lines, same grouped product count, and the original return product list left unreordered. This file should also drop using directives it no longer needs, so the data-access layer stays free of unneeded dependencies and ambiguous names.

Today the sales order builder sets tempPrintModel.Products from BuildSalesOrderCommonProducts, passing sale.Products, unicodeProducts, the sale, isItemGroup and syncEngine. The sale return builder does the same through BuildSaleReturnProducts, but passes a fresh List<SaleProductReturn> copy of saleReturn.Products, so regrouping or reordering inside the builder leaves the original list's order alone. In both paths, when grouping is on, the product count is then replaced by the number of grouped lines. These helpers duplicate logic that is being folded into the shared conversion code, and a related per-line builder in the same partial class is being deleted.

I will point the two calls at ConvertSaleProductToPrintProduct and GetPrintProductsFromSaleReturnProducts, keeping the argument lists exactly as they are. That includes the defensive list copy for returns, because the builder may still group or reorder. The product objects are still shared, so any changes the builder makes to them stay visible. Nearby code now takes the concrete Platform.SyncEngine.Helpers.SyncEngine instead of ISyncEngine, so I need to check that the syncEngine these callers hold fits the new methods. I will also drop the Core.Enums, Core.Extensions, DataBase.Models.Config and BusinessCore usings. Before that, I must confirm nothing left in the file resolves through them, because trimming usings elsewhere has already forced CollectionEntry to be fully qualified.

A test should render one sales order and one sale return, with and without item grouping, and check three things: the print lines match what was printed before, TotalProducts equals the grouped line count when grouping is on, and saleReturn.Products keeps its original order after printing.